The layout and colour code in HeroHealthText uses vague local names such as vector2, num and t. Because of this it is hard to tell what each value stands for when reading or changing the attack-power text placement or the health-based background tint. Please give these locals descriptive names. Behaviour must stay exactly the same.

In the layout step, a copy of attackPowerText.pixelOffset is stored in vector2. Its x is set to the icon's pixelInset.x, held in num, plus 22, and the copy is then written back. Later, t holds hero.health * 1f / hero.maxHealth and feeds Color.Lerp between redBackgroundColor and normalBackgroundColor. The names say nothing about intent, which matters most for t, since the comment above it talks about "a fraction". I'll rename them to attackTextOffset, iconX and healthFraction. I'm renaming rather than inlining, because the copy-modify-assign pattern for the struct offset has to stay, and a named fraction reads better next to that comment.

This is a rename only. The arithmetic, the 22-pixel gap and the divide-by-zero the comment warns about when maxHealth is zero all stay as they are, since fixing that is out of scope. These are locals, so nothing outside this method needs to change. No new test is needed, but the text offset and background colour should look identical at full, half and zero health.